The selected-wells change handler in the plate map thumbnail control names its locals wellCoordinateCollection and wellCoordinateCollection2. From those names you cannot tell which is the incoming collection and which is the outgoing one, and that makes the unsubscribe/subscribe logic easy to get backwards. The names should say old and new, and behaviour should stay exactly as it is.

The property-changed callback casts e.NewValue and e.OldValue to WellCoordinateCollection. It detaches SelectedWells_CollectionChanged from the old collection's CollectionChanged event and attaches it to the new one, then calls plateMapThumbnail.Update() only when there is a new collection. The comments explain why: detaching keeps the old collection from holding the control alive, and a null value leaves the last drawing in place. The logic is correct. The problem is the names. A reader has to trace back to the assignments to see that wellCoordinateCollection2 is the old one, and a later edit could easily swap the -= and += by mistake. I am renaming the two locals to newWells and oldWells. They are method-local, so the rename reaches nothing outside this handler.

I am not restructuring anything else. The casts to ObservableCollection<IPosition>, the null checks, the order of detaching before attaching, and the Update call inside the non-null branch all stay as they are, so the rename cannot change behaviour. No test is needed beyond the existing behaviour. If one exists, it should check that changing the collection on an old instance no longer triggers an update, and that changes on the new instance do.